The rule-list view model in App.DragDrop is hard to read and maintain. Its locals and parameters have meaningless one-letter names like a, b, c, d, list2 and b2. A temporary is kept only to be queried once, a lambda carries explicit generic arguments it does not need, and there is an unused nested DelegateCache class. The file should be tidied so each name says what the value is: a rule, a provider, a path, the loaded models. Dead scaffolding should go. Behaviour must stay exactly as it is for adding, importing, exporting, moving and removing rules.

Right now the class works, but reading it takes effort. AddNewRule takes a NamedProviderBase called b and stores the factory result in d. ImportRuleSetAsync keeps the dialog result in b, the stream reader in sR, the deserialized models in list, a built rule in b2 and the accumulated rules in list2. The export method names the save path b and its StringBuilder c. Every mover method and RemoveRule takes an IRenameItem called a. GetRuleModels copies Rules into a local c before doing a null-conditional Select that spells out its type arguments. At the bottom sits a private DelegateCache with a static Instance, which nothing in the class appears to use.

The need is purely readability. Nothing about behaviour is wrong. The comments already describe the contracts well, but the names fight them. So I'm renaming to match the roles: provider, rule, paths, path, reader, models, imported and text. I'm not restructuring anything: no merging of the four mover methods into a shared helper, and no hoisting the PositionalMover into a field. The comment says each move builds a fresh mover so nothing carries over between moves, and I want that to stay literally true. Merging the try/catch flow in import is out for the same reason. The partial-add-on-failure semantics the comments describe must stay as they are.

In GetRuleModels, dropping the local c is equivalent. Rules is read once either way in that expression, so the null check and the Select see the same instance. The generic arguments can go because ToModel's return type lets the compiler infer SourceItem. IRenameItem is inferred from Rules, which is presumably the ObservableCollection<IRenameItem> the movers take. The result is still List<SourceItem>, and the empty-list fallback is unchanged.

Removing DelegateCache needs one check first. I should search the project for any other reference to DelegateCache.Instance. It is private and nested, so only this class could use it. The partial modifier means I should also confirm there is no other partial declaration of it elsewhere in the class's files. If one exists, it has to go too. The [Serializable] attribute doesn't matter once the type is gone.

Edge cases to keep intact:
- Import still returns early unless exactly one path is chosen (paths?.Count != 1).
- The reader is disposed before rules are built.
- Factory nulls are silently skipped.
- Rules built before a throwing item are still appended through AddRule.
- Export still writes only when path is non-null, serializes to memory first, and notifies after the write.
- RemoveRule still guards on null and Contains.

The local name rule in the import loop sits alongside the method group AddRule passed to imported.ForEach. That's fine, because AddRule's own parameter is also renamed rule and there is no shadowing conflict.

For tests, the existing behaviour is what to pin down:
- GetRuleModels returns an empty, non-null list when Rules is null, and a new list otherwise.
- AddNewRule adds an expanded rule and ignores a null factory result.
- Import appends after existing rules, skips null rules, and keeps already-built rules when a later one throws.
- Export leaves nothing written for a null path.
- Each move method is a no-op for null items, and RemoveRule is a no-op for null or missing items.

If those pass unchanged, the rename is safe.